The level-select scene and the Dungeon scene each build their own copy of the stage-select popup, the shop, the cat's level-up panel and the options. The copies have already drifted, and the Dungeon's level-up panel is thinner. Both scenes should get these popups from one shared definition so they stay identical and future fixes land once.

In this scene builder, MenuManager's selectStagePanel is wired up inline. It creates a Panel_stageSelect panel at 1000, 0 under root and then fills in the stage and bestScore labels, the mission sprite, star_1 to star_3, three "label_" labels, and the playBtn ("startPlay") and closeBtn ("close") buttons. The Dungeon builder already has a StagePopup(name, root) helper that does exactly this, line for line, and returns the panel's GameObject. Scenes is a partial class, so I can call that helper here and replace the inline block with m.selectStagePanel = StagePopup("Panel_stageSelect", root). The result is the same object tree. I'm moving the helper next to the other shared popups, probably in the file whose header is being updated to say the stage popup, shop, cat and options also serve the Dungeon.

The Dungeon builder switches to ShopPanel, LevelUpPanel and OptionPanel in the same pass. The richer level-select versions become the single source, so the Dungeon picks up their extra children. I still need to check that Dungeon code doesn't depend on the leaner layout. A test should build each scene and assert that Panel_stageSelect sits at 1000, 0 and that every Panel_stageSelect field is non-null. It should also check that playBtn and closeBtn still send their messages to the panel itself.